The monitor-selection part of RemoteSession no longer builds against the shared protocol types. The partial files of this class each call `End` with different named arguments and use enum names that no longer match. Monitor selection itself is now advertised by the host as one capability, not as two flags that must both be present. I want this part of the session to use the same end-reason, stop-reason, session-mode and feature vocabulary as the rest of the class, with the same behaviour. Until then the session cannot compile, and the monitor-switch paths report reasons that nothing else understands.

Today `SingleOpenWindow` tests for `SessionMode.OpenWindow`. `SupportsMonitorSelection` requires the host to set both `PhysicalMonitorControl` and `MonitorSelectionStatus`, and its doc comment says explicitly that either flag alone is not enough. After a successful selection the diagnostic recording stops with `DiagnosticStopReason.MonitorSelect` and `emitAnnotation: true`. When the switch expires, or the ready message cannot be sent, the session ends with `EndReason.SwitchTimedOut` and the named arguments `notifyPeer: false, withCleanupAck: true`. Elsewhere in the class `End` is called with still other named arguments, such as `notifyHost`/`surfaceFault` and `sendEnd`/`keepReceiver`, and features and reasons use other names as well. So these call sites are not the only ones out of step with a single `End` signature and the current enums.

I bring this file onto that vocabulary and leave its logic alone. The mode becomes `SessionMode.Open`. The host check becomes a single `HostFeatures.MonitorSelection` test, and I rewrite the comment so it no longer claims two flags are needed. I keep the masked-equality form rather than switching to `!= 0`: for a single bit the two are equivalent, and the shape stays familiar. The recording stop uses `Reconfigured` with `notifyHost: true`, which matches the `notifyHost: true` the features handler passes when it stops it. Both switch-failure ends use `EndReason.Timeout` with `byHost: false, sayBye: true`. That mapping carries over `notifyPeer: false` and `withCleanupAck: true`, on my reading that the host did not end it and a closing acknowledgement is still wanted. I should confirm that against `End`'s implementation.

The client features message probably needs to advertise the matching `MonitorSelection` bit for a single open window, and that needs a look. A test should pin down four things. Selection is supported only with one open window, one monitor and the host flag. It is refused without the flag. An expired switch ends the session with `Timeout`. A completed selection stops recording with `Reconfigured` before raising `PhysicalMonitorsChanged`.